When a player channels on a quest marker, other code has no way to ask how much time is left on that marker's channel. We need a per-marker countdown that reads zero when nothing is running on that marker. Marker displays, for example, could then show the remaining seconds of an interaction in progress.

Today the channel state lives in statics: `_done`, `_started`, `_duration` and `Channeling`. The interact path for a quest marker checks the required item and then calls `BeginHold` with the label, the hold time and a callback that calls `Finish(target)`. None of this records which marker the channel belongs to. Outside code can tell that some channel is running but not that it is on a given marker, and it cannot get the remaining time. I'll add a static `_on` and a `TimeLeft(QuestObject)` accessor. The accessor returns `_duration - (Time.time - _started)`, clamped to zero, but only while `Channeling` is true and `_on` matches the marker passed in. Otherwise it returns 0.

`BeginHold` also serves holds that are not on a marker. So it clears `_on` itself after it accepts a hold, and the marker caller sets `_on = target` only when `BeginHold` returns true. A rejected hold therefore leaves the previous value alone. Setting `_on` after the call is fine because `BeginHold` only stores the callback; it doesn't run it. A test should check three things: `TimeLeft` counts down and clamps at zero, a plain hold reads 0 for any marker, and a null marker returns 0. The UI that reads the value is probably among the other changed files.